FrmBankPayRec is hard to follow because many of its private helpers have meaningless names such as atlc, atkt, atku, atlv and atlh. The thin wrappers that call them (mnSendMail, mAC2, DataTableClear, UpdateGLList and UpdateControlDocumentStatus) tell a reader nothing about what happens. The long explanatory comments lean on these tokens too, so the reader has to keep looking them up. These helpers should have descriptive names, and every caller and comment should use the same names. Behaviour must not change. This is only about making the form readable and safe to maintain.

Right now the wrappers in this part of FrmBankPayRec forward straight to helpers with opaque names. mnSendMail sets astr from mbPrint2Screen and then calls atlc, the print step. mAC2 calls atkt to build a receipt's ledger lines. DataTableClear(string) passes the account to atlv. The header comment and the inline comments describe the posting steps, the cheque-number step and the ledger-line reload with pairs such as "awty, awtz", "atkr ~ awtx" and "atku ~ awua". A reader can't follow them without opening each definition.

The cause is the names themselves, so I want to rename the definitions. Adding well-named wrappers on top would not do it. The code already uses a forwarding pattern, for example DataTableClear → atlv and ErrorMSG → atmb → ShowErrorMessage. Adding yet another layer of aliases would make the indirection deeper without removing the cryptic names. Renaming at the definition means each wrapper reads as a plain sentence: mnSendMail calls PrintVoucher, mAC2 calls FillReceiptEntries, and DataTableClear(string) calls SetExchangeRate. Where the sibling form FrmBankPayRecRT already has a matching step, I reuse its name. FillPaymentEntries, FillReceiptEntries and LoadLedgerLines are examples. That way the cross-references in the comments line up by name instead of through "~" pairs.

The rename reaches outside this file. atlc, atle, atlf, atlg and atlh are defined in the print part, and inside PrintVoucher the calls to atkt and atku change as well. atkt, atku, atkv and atkw are defined in the ledger part. UpdateControlDocumentStatus and UpdateGLList are wrappers in another part, and atmb's doc comment names atlv. atll is an event handler, so wherever it is wired to the lookup editor's EditValueChanged has to change with it. That wiring probably lives in designer code, and it still needs a look. So do any string-based references to these names, such as reflection or event hookups by name. The compiler would not catch those.

In this file the changes are the three call sites plus the comments. The header comment now names the posting steps, the cheque-number step and the ledger reload by their new names. The comment above AddData now says .Print's SetExchangeRate instead of atlv. I am leaving atks as it is for now. mAC1 and its summary still say atks, so the header's "(atks, FillReceiptEntries, …)" keeps that token. The comment that pairs atku with awua ends up reading "LoadLedgerLines ~ LoadLedgerLines" because both sides take the same name. That looks odd, but the statement is still accurate.

There are some edge cases. DataTableClear has a string overload and a bool overload. Only the string one forwards, and SetExchangeRate keeps the string parameter, so overload resolution is unchanged. mnSendMail must still assign astr before it prints, because that flag chooses print over preview. The renamed handlers FormatAmountText and RecalculateAmount keep their (object, EventArgs) signatures, so they stay compatible with event delegates.

For testing, the first check is that the whole project builds and nothing still refers to an old name. After that, the behaviour checks should pin down a few things. Printing and previewing a voucher still produce the same output for each layout kind (Bank receipt, payment voucher total and invoice). Saving a receipt still fills the ledger lines as before. Changing the account still applies the exchange rate. Editing the account lookup still fires its handler, which is the check that proves the event wiring survived the rename.